Taking several objects off a pane's object filter in one call removes only the first one that matches. The others stay in the filter and keep affecting what the pane shows. Every object passed to RemoveFromObjectFilter that is in the filter should leave it. GetObjectFilter should return null rather than throw when no filter has been set. The object, sphere and clipping-plane lists a caller passes in should be taken as they are at the time of the call, so that a caller who later edits its own collection does not change what the pane uses.

Right now RemoveFromObjectFilter walks the objects the caller passes. For each one it looks for a reference match in _filteredObjects. On the first match it removes that object straight from _filteredObjects and breaks out of the outer loop, so every later object in the request is ignored. It then copies _filteredObjects into a new list and hands that to SetObjectFilter. Because of the break, removing a and b from a filter of a, b and c leaves b behind.

The simplest fix would be to delete the break and keep removing in place. I would rather collect the matches in a local obsToDrop list and leave out anything in that list when I build newFilteredObjects. That way _filteredObjects is not changed while the method is still working, and the only update goes through SetObjectFilter, which is already the single place the new filter is applied. I also need to reset foundOb to null after recording each match. Otherwise the object found for one entry could be added again for a later entry that has no match. The Contains check on a list costs time in proportion to the list's length, but these filters are probably small, so that is fine.

GetObjectFilter builds a HashSet from _filteredObjects. That throws if no filter has been set. It should return null in that case and keep returning a copy otherwise.

Several other methods filter out nulls with a lazy Where, even though the comment next to them says the data is copied so that later edits by the user don't affect the pane. As written, the query is run each time Any() is called and again whenever the request is handled later, so it reads the caller's collection at those later times. Adding ToList to those calls takes the copy at the moment of the call. The same applies to the obs and spheres handling and to ClippingPlanes on SetClippingPlanesRequest. I still need to confirm that those targets accept a List.

A test should set a filter of three distinct objects, remove two of them in one call, and assert that GetObjectFilter returns only the third. Before the fix that assertion fails because of the early break.